The track cache search cannot be limited to a given set of tracks, and it always sorts by the order saved in the settings. Screens that already hold a list of track ids, such as a playlist or the result of another query, need to fetch just those tracks from the cache with the usual text, favourite, rating and genre filters, and sometimes in their own order. Calls that pass neither should behave exactly as they do now. The business class also has to keep building now that the tag-template interface and the track sort field names have been renamed elsewhere.

Today GetTracksFromCache takes a text filter, a favourite flag, a minimum rating and a genre, plus an optional source list. It narrows the cached key/value pairs step by step. Rating counts only when it is above zero, and genre matches through Genres.IndexOf. It then orders the result with the text that GetSortingLinq(false) returns and logs the time taken. A caller has no way to say "only these ids", and no way to replace the sort order from the settings.

I want two optional parameters at the end of the signature: a sequence of track ids and a custom sort text. Both default to "not given", so every existing call keeps compiling and returns the same result. I could add a new overload, or let callers filter the returned collection themselves. But the pairs are already keyed by track id, so restricting them before the sort means less to sort and no second pass. One method also keeps the rating, genre and sort logic in one place.

I turn the ids into a HashSet once, because the Where runs once per cached pair and Contains on a raw IEnumerable could enumerate it each time. The restriction goes right after the filter and source handling and before rating and genre, so the two combine. Null means no restriction. An empty sequence means nothing matches, and that is the honest answer for an empty playlist. Duplicate ids do no harm. For the sort, an empty or null custom text falls back to GetSortingLinq(false), so only a non-empty text overrides the settings. That text has to be written against the key/value pair, like "Value.Artist", the same way GetSortName builds it.

Other files have renamed things, so this file has to follow. The tag-template parameter in InternalCalcUserFields, CalculateAllUserTrackFields, CalculateUserTrackFields and CalculateUserTrackFieldsNoCache changes from ITagToFilename to ITagToString. In GetSortName the enum members become TrackSortFields.None and TrackSortFields.CurrentTrack. The usings change as well. Helium.App.Models and System.Linq.Dynamic.Core come in, and the ViewCollections, Traktor and Helium.Models.Helpers namespaces go, since nothing here should still need them. One thing still needs a look. The helper OrderBy in Helium.Business.Helpers is becoming an extension method, and Dynamic Core also offers a string OrderBy. I need to check which one kvp.OrderBy(sortOrder) binds to, and that the call is not ambiguous. The helper logs a bad sort text and keeps the order, while Dynamic Core probably throws. With a caller-supplied sort text, that difference matters.

The HeliumTrack model in App models now carries Genres and the UserColumn properties. The genre filter and the user-field calculation here depend on those, so their types must line up after the using changes.

Tests should show that a call without the new arguments returns the same tracks in the same order as before. They should show that a list of ids returns only cached tracks whose ids are in the list, that an empty list returns nothing, and that ids unknown to the cache are simply ignored. They should show that the id restriction combines with the rating minimum and the genre filter. A non-empty custom sort should override the settings order, and an empty one should leave it in charge. Finally, a sort field of None should still give an empty sort text, so no ordering is applied.